When the app navigates to an absolute route with more than one segment, such as "//A/B", along with route parameters, only the last page receives them. The root page A and its view model never get their query properties set, so they show stale or empty data. The parameters passed for such a route should reach the root page and its binding context as well as the last page. Single-segment and relative navigation should behave as they do today.

Today NavigateToAsync copies routeParameters into a ShellNavigationQueryParameters, splits the route into segments and checks whether the route starts with "//" and whether any ShellContent's Route matches segments[0]. If so, it pops modals and calls Shell.GoToAsync with the joined absolute route and the parameters. Shell applies query parameters only to the page at the end of the route. For "//A/B" the caller means the values for A too, so A's QueryProperty properties stay unset.

I will keep the single GoToAsync call rather than splitting it into a navigation to A followed by a push of B. Two navigations would probably mean extra page transitions and appearing events. Instead I change the Any check into a FirstOrDefault lookup so I keep the matching ShellContent. After navigation, when segments.Count is greater than 1, I fetch its page through IShellContentController.GetOrCreateContent. That call should return the page instance Shell already created, but I still need to confirm it does not build a second one. A small helper reads the QueryPropertyAttribute entries on a target by reflection. For each QueryId present in the parameters it sets the named property. I run it on the page and on page.BindingContext. The helper tolerates a null target, a missing key and a property name that does not resolve. It does not cover IQueryAttributable; that is a possible follow-up. Computing segments earlier is only a reordering.

A test should navigate to a two-segment absolute route with a parameter. It should assert that the root page's view model receives the value while the last page still does. It should also check that a single-segment route is unchanged.